In the day/night update of LightingManager, the whole hour taken from TimeOfDay sits in a variable named `_t`. The name says nothing and makes the clock-text code harder to read. I want a descriptive name, with the clock behaving exactly as it does now.

The update loop turns currentTime into TimeOfDay on a 0–24 scale with Mathf.Lerp and floors it into an integer called `_t`. That value does two jobs. It is subtracted from TimeOfDay to get the fraction that becomes minutes, which is divided by 1.01 and multiplied by 60. It is also the text that starts Clock.currentTime. The name gives a reader no hint that it is the hour. It also sits awkwardly next to `currentTime`, `TimeOfDay` and Clock.currentTime, which are all different kinds of time. I am renaming it to `hour` and leaving everything else alone.

This is a local variable, so it has no callers elsewhere and nothing outside this block needs updating. The minutes formula, the 9.5 padding threshold, the " : " separator and the Clock.time assignment all stay the same. No new test is needed. Any existing check on the clock string should still pass unchanged, for example a midday value such as "12 : 00".